The migrator's import process still loads the Azure management certificate configuration by `CertificateConfiguration.LegacyAzureManagementCertificateId`. The core model now names that document by `Certificate.AzureId`. Import should find the same document under the current id, so the migrator builds against the current model and keeps carrying that configuration across.

Among the singleton-style documents it counts, the import step loads the global certificate configuration and a second `CertificateConfiguration` through the legacy Azure management certificate id. The core model now identifies that document by `Octopus.Core.Model.Security.Certificate.AzureId`. I'm assuming the legacy constant on `CertificateConfiguration` is gone or deprecated, because the migrator is moving off it everywhere. The fix is to load by the new id. I'll fully qualify it because the migrator also refers to a different `Octopus.Core.Model.Certificate` type, and a short name could be ambiguous. I'm not adding an alias constant, since that would keep the legacy name alive.

The change has to stay consistent in three places: the exporter's `GetCertificateConfiguration` list, the `WellKnownSpecialIds` set, and this load. If the exporter writes under one id and the importer reads another, the document silently drops out of the count. Whether `AzureId` holds the same string value as the old constant still needs a look, because existing backups depend on it. A test should export a backup containing the Azure certificate configuration and confirm that import loads and counts it. It should also confirm the id is still treated as a well-known special id.